In the assessment history list, a row whose assessment has no date or no score sometimes shows another assessment's date, time or score. This happens after scrolling, because rows get reused. An item without these values should show them empty, not stale text from an earlier item.

The adapter's bind code sets tvDate and tvTime when the item has an Assessment_Date. It sets tvScore only when Assessment_Score is not null. When a value is missing, the code does nothing, so the TextView keeps whatever text the recycled ViewHolder last showed. That is the usual recycling bug: every bind has to write every field, or stale content leaks into rows that lack the data.

The smallest fix is to add else branches that clear tvDate, tvTime and tvScore to empty strings. I considered resetting everything at the top of the bind method, but explicit else branches keep the existing structure readable and match the if blocks already there. Hiding the views instead would change the row layout, which isn't wanted.

A test should scroll a list that mixes items with and without dates and scores. It should then check that the rows for items without them show empty text.